When a version update contains only file deletions, or deletions whose local files are already gone, the update never finishes. The loading screen stays at "0%" and the new version MD5 file is never fetched. Deletions should count as done even when there is nothing to delete, and the delete step should look for the file where dynamic assets are actually stored. Updates with no downloads should then complete right away and move on to loading the version MD5 file, like any other update.

In the DELLECT branch, the existence check uses the bare `data.VersionData.FileName`, but the delete call uses `LoadManager.GetDynamicAssetsPath(...)`. The check is probably testing the wrong location, so it is usually false. Even when it is true, the entry only goes into `_DicVersionMD5_Temp` inside that branch. A deletion whose file is missing is therefore never recorded. `_IsAllLoadTaskComplate` compares `_DicVersionMD5_AllLoading.Count` with `_DicVersionMD5_Temp.Count`, so one unrecorded deletion keeps it false forever.

I'll test existence with the dynamic-assets path, which is the path being deleted. I'll record the entry in `_DicVersionMD5_Temp` whether or not a file was removed, guarded by `ContainsKey` so a repeated name can't throw on `Add`. I'll also make the completion test check that every `FileName` in `_DicVersionMD5_AllLoading` is present in the temp dictionary, rather than comparing counts. A count match can be true by accident if the temp dictionary holds unrelated or extra keys, and it can never be true if the loading list has duplicate names. This uses LINQ `All`, so `System.Linq` has to be imported; I still need to look at the file header.

Finishing the bookkeeping isn't enough on its own. When `_DifferenceHandle` queues no downloads, no download callback will run to notice completion. The completion check and the version MD5 load probably happen in that callback, but I still need to confirm it. So right after `_DifferenceHandle` and showing the loading bar, I'll check completion and, if it holds, start the `VersionMD5FileName` load with `_OnVersiongMD5LoadComplateCallback`. The normal download-completion path should not also trigger it in the same run. A test should cover a deletions-only update, both with existing files and with missing ones, and confirm the MD5 load starts exactly once.